The task queue tab and its queue widgets key the builder and research queues off unrelated boost kinds, ResearchQueueSize and ResearchSpeedUpgrade. Each tab should use the boost that actually means a second builder or a second researcher, consistently with the builder and researcher counting elsewhere, so labels and navigation match the real queue.

Right now FillWidgets in TaskQueueTab picks BuildTimer or ResearchTimer by tab kind and hands each widget a boost kind. That boost kind is ResearchQueueSize for the building tab and ResearchSpeedUpgrade for research. A comment admits these stand in for the queues. QueueTaskWidget reads the boost kind to choose its label (Build or Update) and where a click leads. Meanwhile the builder and researcher counts are being moved to SecondBuild and SecondResearch. The borrowed names are misleading and easy to break.

I'm switching the tab to pass SecondBuild for building and SecondResearch for research. I'm also dropping the apologetic comment. Every switch in QueueTaskWidget on these kinds has to move in lockstep. If any case still matches the old kinds, it falls to the default Upgrade label. I'd test that a building-tab widget shows the Build label and opens the cell info, and that a research-tab widget shows the Update label and opens the research info.